The wall-bounce logic in ReboundOnCameraSide uses the opaque locals num and num2 for the left and right wall positions. This makes the clamping and velocity flip hard to read and maintain. Give them descriptive names without changing behaviour.

Right now update() computes two ints from CameraFlash.mainCamera.boundsFOV. One is the left edge plus 50, the other is the right edge minus 50. It stores them as num and num2, then compares actor.px against each. When the actor is past a wall, it negates actor.physicComponent.vx and snaps px back onto that wall. The comment above already talks about "walls", but a reader has to map num and num2 onto left and right by reading the arithmetic. Calling them leftWall and rightWall makes the comparisons read as intended.

This is a pure rename. I keep the casts, the 50-unit inset, the strict less-than and greater-than tests and the clamp assignments exactly as they are, so the behaviour stays the same. The existing assumption that physicComponent is set before this component updates is untouched and stays documented in the comment. Any test should only confirm that bounces and clamping at both walls match before and after.